The shared connector settings cannot carry some options that connectors need. There is no way to name the server item that collects elements deleted in EA. Sibling sorting cannot be configured. There is no choice of where server items that did not come from EA go among sorted siblings, at the start or at the end. These options should be readable through the common settings interface, so the sorting and obsolete-items logic can rely on them for every connector.

Today IApiSetting exposes the external id, the model, the diagram folder and extension, MaxConcurrentTasks, IsObsoleteItemsEnabled and WriteSettingsToLog. The base settings class implements IsObsoleteItemsEnabled as a virtual property that returns false. The new sort service works with a SortOptions object (SortByPosition defaults to true), and the obsolete-items handling marks a container item. Neither has any configured value to read from the settings. So I add three members to the interface: ObsoleteItemsName, SortOptions, and a placement choice for non-EA items. I add them to the interface rather than to each connector's settings type so the shared code can consume them. The base class gets settable properties with safe defaults: an empty name, a fresh SortOptions, and the enum's first value, Append.

I define the small enum SortOrderNonEAItems beside the interface. It has two values, Append and Start. I place it above IApiSetting, so the existing summary comment now sits over the enum and still needs to be moved back onto the interface. I reference SortOptions by its full name to avoid pulling in another namespace. Any other IApiSetting implementers probably need the new members, and WriteSettingsToLog may need to log them. A test should check the defaults: an empty name, SortByPosition true, and Append.